The end-to-end tests in this class are order-dependent. When an earlier test leaves a Facebook session logged in, a later test that plays through as a brand-new player gets its sign-up name pre-filled from that session. It should start with no Facebook login every time, so each test behaves the same whether it runs alone or with the rest.

Today the per-test reset calls Engine.Reset() and ServiceLocator.Instance.RemoveAll(), but nothing clears Facebook login state. That state probably lives in the static FB class and outlasts both calls. So a test that logs in through Facebook leaves the session behind, and the next test's sign-up step likely reads the name from it instead of starting blank. Resetting only the engine and service locator misses it.

The simplest fix is to call FB.LogOut() in that same reset, next to the other two calls, and add a using for Facebook.Unity. A short comment explains the reason, since the call looks unrelated to the gameplay tests. I should check that LogOut is harmless when nobody is logged in, because most tests never log in. While in the file I am also rewording the comment about the tutorial tips and the rocket pickup; that is wording only. A test should pin down that the sign-up flow starts with an empty name even right after a test that logs in.